Generic1d passes bare integers 0, 1 and 2 wherever it means a smoothing method. This happens in the range check of the smoothing-method setter and in the calls that push smoothing settings to the native spectrum and source smoothing routines. The class already has names for these methods (SM_NONE, SM_RECTANGULAR, SM_TRIANGULAR), so the literals hide what is meant and can silently drift from the named values. The wanted outcome is that every smoothing-method value in the class is written by name, with behaviour unchanged.

Today the smoothing-method setter rejects anything below 0 or above 2 and otherwise stores the value, then calls SetSSO and SetFSO. The comment above the check already says it guards the range SM_NONE..SM_TRIANGULAR, but the code spells those bounds as 0 and 2. The spectrum and source smoothing setters pick a branch by comparing against SM_NONE and SM_RECTANGULAR, which is correct. Inside each branch, though, they pass 0, 1 or 2 to CGeneric1dSpectrumSmoothing or CGeneric1dSourceSmoothing. So the branch condition uses a name while the argument sent to native code uses a number. A reader has to check by hand that they agree.

I want each of those literals replaced by the matching constant: SM_NONE for the no-smoothing case, SM_RECTANGULAR for the rectangular branch, and SM_TRIANGULAR for the masked branch. I'm leaving the window value 1 in the no-smoothing calls alone, because it is a window size, not a method code. This is a naming cleanup in the same spirit as replacing magic numbers elsewhere in the project, such as source types, plot modes and margins. The constants must keep their numeric values, because the native side probably decodes them as 0, 1 and 2. Renumbering them would break it, so I won't touch their definitions. The range check still assumes the methods are contiguous from SM_NONE to SM_TRIANGULAR, which holds for these three.

A test should pin down the following. Setting the method to a value below SM_NONE or above SM_TRIANGULAR leaves the current method unchanged. Each valid method, combined with a window larger than 1, makes the native smoothing routines receive the same method code and mask presence as before: no mask for none and rectangular, a mask for triangular. A window of 1 always sends SM_NONE with window 1.